When the TCP server's start fails, for example because the port is taken, a retry still reports success without listening, because the server already counts as started. The accept callback can also end an accept on a listener that has since been replaced or disposed. If adding the new client throws, accepting stops for good. Start should be retryable, and accepting should survive these cases.

Right now the start method sets haveStarted before it checks the port with IsPortCanUse and before the listen loop starts. When either of those fails, the next call hits the haveStarted guard and returns IsSuccess = true even though nothing is listening. I'll set haveStarted only inside the success branch of the listen result, next to the point where the client-count watchdog thread starts. The other server file has the same bug, so I'll fix both files the same way and reword its comment to match.

In the accept callback, EndAcceptTcpClient is called on the current Tcplistener field. That field may be a different instance from the one that began the accept. I'll read the listener from iar.AsyncState, which probably holds the listener passed to the begin call; I still need to confirm that. If it no longer matches Tcplistener, the callback returns quietly. AddNewTcpClient is unguarded, so an exception there skips the re-post of the accept. I'll catch it and report it through MsgBroadCast so listening continues. Tests should cover three things: a retry after a port-in-use failure must really start the server; a stale callback after a restart must not accept; a throwing add must not stop further accepts.